In the natural-order name comparer, the two lists of matched parts are held in single-letter uppercase locals, `A` and `B`. That is hard to read and looks like a type or constant. Rename them descriptively so the comparison is easier to follow. Behaviour must not change.

`Compare` turns both names into null-safe strings. It splits each into parts with the `Parts` regex and stores the match lists as `A` and `B`. It then walks the shared prefix of parts, comparing digit runs as numbers and other runs as text. If all shared parts are equal, the shorter list sorts first. The uppercase single letters clash with C# conventions for locals. They also sit awkwardly next to the lowercase `a`, `b`, `sa` and `sb` in the same method, so which variable holds what becomes easy to misread. This is part of a broader naming tidy-up, alongside similar renames elsewhere.

I am renaming them to `partsA` and `partsB` at every use: the two `Matches` calls, the `Math.Min` bound, the indexing inside the loop and the final `Count.CompareTo`. I am keeping `sa`/`sb`, because their scope is short. This is a pure rename, so the existing tests for the comparer should pass unchanged. A useful case to pin down is one where one name is a prefix in parts of the other, such as a base name versus the same name with a numeric suffix, since the final count comparison decides it.